In the release validation loop, the installer check reads poorly: the local holding each platform's installer is named `d`. That makes the long validation condition hard to scan and review. Rename it to say what it holds, without changing how releases are validated.

The loop runs once for each of the two architectures, with `is64` false and then true. It gets the installer from `release.Installer(is64)` and builds the expected download URL from `release.Version`. It then rejects the release with an `InvalidDataException` if any of these hold: the installer is missing, its URL differs from the expected one, its `Sha256` is not 64 hex characters, or `SizeBytes` is below 2 or above `MaxInstallerBytes`. All of this is packed into one condition that refers to `d` five times. The name says nothing, so a reader has to look back to see what is being checked. That matters because the comment says `DownloadAsync` relies on these size bounds.

I am renaming the local to `installer`, which matches the method it comes from. The name is scoped to the loop body, so nothing outside needs to change. The condition, the regex, the bounds and the exception message stay exactly as they are. Existing validation tests should pass unchanged. No new test is needed for a pure rename.